The examine test only covers the statuette, examined from the world with the interact button. Examining an item from the inventory is never checked. Examining a herb from the inventory should load its model, and that model's detail search should open the examine screen again. The test should cover this so the inventory path stays guarded against regressions.

Today TheInteractButtonExaminesAnObject runs the game through StartTests.RunWithoutSaves with "2500", using the examine-input.txt input and chapter0-player.txt. It then checks in order that guide10's text appears, that DetailSearch opens at frame 2301, and that it closes at 2402. Nothing after the close is checked, so examining from the inventory goes untested. I want to extend the same run rather than write a separate test, because the player state and input file already put us at the right point. The input file probably needs further steps to open the inventory and examine the herb, and I still need to check that.

I raise the run length to "2600" so those extra steps fit. Then I add two more expectations to the FlowTests.InOrder chain: "folder: activate Chapter/Chapter0/ItemResources/Herb" for the model load, and then a second "gui open: DetailSearch". The new entries carry no frame prefixes because the exact frames are uncertain. Since InOrder only checks ordering, the second open has to come after the first close, which shows the screen reopens and is not just the original open counted again. The doc comment is updated to describe the herb step.